When several endpoint and search pairs are chosen in the global filter, queries return far too many rows. Rows appear for any endpoint or search in the list, not just for the exact pairs that were picked. The filter should keep only rows whose endpoint and search together match one of the listed pairs, so reports show what the user asked for.

In the filter code, AddEndpointsOrSearchesFilter builds searchesConditions as an OR over SearchFilterIds. Inside the loop, each pair gets its own SqlConditions holding an endpoint equality and a search equality. That inner group is built with and: false, so the two equalities are ORed. The whole filter then becomes "endpoint = a OR search = b OR endpoint = c OR search = d …", and it accepts rows that match only one half of a pair. The fix is to build each inner group with and: true, so a pair means endpoint AND search, while the outer OR across pairs stays as it is. I should probably check that nothing else relies on the looser behaviour.

For the test I use an inline derived table aliased as LastSearchesByEndpoint, holding every cross combination of endpoints 1 and 2 with searches 5 and 6. With pairs (1,5) and (2,6), only "1/5" and "2/6" should come back. Under the current code all four rows would pass, so this pins down exact pair matching.